BMO and Marceline can be spawned as party heroes, but in battle they behave like generic fighters. Both get a block, even though Marceline's defence should regain health and BMO's should regain action points. Their specials and super abilities fall back to plain executors, so BMO's shocks, enemy analysis, alarm and healing jingle do nothing, and Marceline has no wolf form. The animation-event player also never sends a "Start" event, so casts that wait on one stall. The goal is for both heroes to fight with their real abilities, so that a battle with them in the party plays out correctly.

Today every hero built by the battle setup is flagged with `m_canBlock`, `m_canFlee` and `m_canUseItems`, and gets the shared `BattleClips` animation-event player. `m_canBlock` is right for Finn and Jake only. For BMO and Marceline the defence is a different action: a regeneration of action points or of health. So blocking has to depend on `playerType`. I'll set it true unless the hero is BMO or Marceline. The pawn's own `playerType` also has to be copied from the info, since nothing assigns it now and the BMO/Marceline executors probably read it there.

The executor lookup sends BasicAttack and Flee to fixed types before it looks at the hero id. That blocks Marceline's basic attack, which must be `MarcelineBasicAbility` so her wolf form can strengthen it. I'll keep Flee as the early return and move the BasicAttack-to-`AbilityExecutor` default to the final fallback. Finn and Jake keep the same result. BMO gets `BmoShock` for Ability1 subs, `BmoAnalyze` for Ability2_Sub1, `BmoMegaAlarm` for the other Ability2 subs, plain `AbilityExecutor` for Ability3, `BmoJingleExe` for the super and `BmoRegen` for defence. Marceline gets `AbilityExecutor` for her subs, `MarcelineWolfForm` for the super and `HealthRegen` for defence. Her info must be a `MarcelinePawnInfo`, so the pawn builder picks that component type by name.

The executors read wiring through reflection. BmoShock needs a stagger delay and a cast VFX type. The jingle needs its tape, a lights object with red, green and blue lights, a flash speed and the buff list. Marceline's basic attack needs settings for both forms plus her info. The wolf form needs both meshes, avatars and necks, the animator, her basic attack and a transformation VFX. The super-ability camera block currently runs only for `JakesSteamroller`, and it must also cover the two new supers. Jake's branch is an `if`, so I'll chain the new ones as `else if`.

On the clip side, the hero casts that now react to a "Start" event need one. That means the basic attack, and the Ability1 subs and Ability2_Sub1. Ability2_Sub2, Ability2_Sub3 and the Ability3 subs stay as they are. The defence clip gains "Regen" and "Heal" before "End". For Finn and Jake those events should be ignored, but I still need to check that their block executor tolerates them. The shared super clip gains a "Transform" event, and Jake's steamroller probably ignores it as well.

BMO needs his own variant. His analysis is driven by a bool parameter "Analyzing": the analyze screen opens when it turns on, and the action should end when it turns off. The event player only reacts to parameters turning on, and `m_on` tracks bools already handled. I'll add an `off` flag to `Clip`: an off-clip matches when its parameter is in `m_on` and the bool is now false, and it isn't itself added to `m_on`. The search runs before `RemoveWhere` prunes `m_on`, so the falling edge is still visible. The on-clip for Analyzing has a null event, and I need to confirm that the player skips a null event name. BMO's clips go before the shared ones so that `Array.Find` prefers his Ability2_Sub1 and SuperAbility. `BattleClips.s_clips` becomes protected so he can reuse it.

A test should spawn BMO and Marceline and check three things: `m_canBlock` is false for them and true for Finn and Jake, each action resolves to the expected executor type, and Finn's BasicAttack still resolves to `AbilityExecutor`. A second test should toggle "Analyzing" on and then off and check that "End" fires exactly once, after it turns off.